When a renderer under the tram model has a mesh with zero-sized bounds, the model's combined bounds come out misplaced. The fallback bounds for that renderer are measured in world space and then moved again into model space. I want the fallback measured in the renderer's own space so the model bounds stay correct wherever the tram is placed.

In the model-bounds loop, each renderer's sharedMesh.bounds is in the renderer's local space. Encapsulate places it using modelM * LocalRelativeTo(r.transform, model). When the mesh bounds are empty, the loop uses BoundsOf(r.transform, true) instead. BoundsOf builds its box from EncapsulateChild, and EncapsulateChild places each MeshFilter with f.transform.localToWorldMatrix. If nothing is found, BoundsOf returns a zero box at t.position. Either way the result is already in world space, and the loop then applies the local chain on top of it. That moves the box twice, so the error grows with how far the model is from the origin and how it is rotated.

The smaller fix is to make BoundsOf measure in t's own space. EncapsulateChild should place filters with LocalRelativeTo(f.transform, child.parent); child.parent is probably t here. The empty case should return a zero box at Vector3.zero. The caller already applies the correct chain, so it can stay as it is. I still need to check any other callers of BoundsOf that may rely on world-space results. A test should put the model at a translated, rotated position with one renderer whose mesh bounds are empty and whose children carry meshes. The combined bounds should match the children's true placement, and should not change when the model moves.